The rule for which order states can still be cancelled (UnDeal, PartDeal, Commit) is written out by hand in several places. These include the cancel command, the cancel dialog, and the code that fills and prunes CannelOrders. Every copy must agree. Any future change to that rule has to be made in one place only.

Today the cancel command here checks that the selected order's State is UnDeal, PartDeal or Commit before it builds the 4091 cancel request. If it is none of these, it shows "当前选中项委托状态不可撤" and returns. The same three-way comparison also appears in the other cancel view model. It appears again where pushed orders are added to CannelOrders and where an updated order is removed from it. If one copy drifts, the list could offer orders that the command then refuses, or the other way round.

I'll put a single static predicate, CanCancel(int), next to the DealState enum in EnumData and call it from every site. An extension method on the enum wouldn't help, because the callers hold plain ints. Behaviour must stay the same: the same three states pass, and no other value does. A test should pin down that CanCancel returns true for UnDeal, PartDeal and Commit, and false for other values.